The entity-wrapper view models mix the plain property plumbing with hand-written pieces, such as the callback that fires when an appraisal answer's selection changes. That makes the wrapper code hard to regenerate or tidy without losing or clashing with custom behaviour. I want the custom parts kept apart from the standard wrapper code. Selection notifications must keep working exactly as they do now.

Today the IsSelectedAnswer setter on CrewAppraisalQuestionAnswerListViewModel calls OnIsSelectedAnswerChanged only when the stored value really changes on an existing Entity. That method invokes the public Action field OnSelectedAnswerChange when it is not null. Both of these sit in the same class as the mechanical property wrappers and the empty Changing/Changed hooks. So anyone rewriting the wrapper body has to know which members are hand-written.

I'll mark the class partial and move the OnSelectedAnswerChange field and the OnIsSelectedAnswerChanged body into a companion partial file. I'll do the same for the sibling view models, such as ComponentRotationResponseViewModel, HierarchyExplorerSearchResponseViewModel and InventoryBarcodeViewModel. I could turn the hooks into C# partial methods instead, but the empty private hooks like OnIsSelectedAnswerChanging already compile as ordinary methods. Moving whole members is the smaller step.

OnIsSelectedAnswerChanged must be defined exactly once across the parts. The setter still calls it, so dropping it here without adding it to the companion file would break the build. The field name and its public visibility must stay the same so existing subscribers still compile. The companion file also needs the same namespace and the partial modifier.

A test should check four things. Changing IsSelectedAnswer to a new value fires the callback once. Assigning the same value does not fire it. Assigning with no Entity does not fire it. A null callback is skipped without throwing.